Diagnostic output goes through `DiagnosticLog2` using single-letter methods such as `G`, `B`, `D` and `F`. At the call site nobody can tell what these do or which one to pick. Logging should go through one clearly named entry point so the code reads plainly and stays easy to maintain.

In the workshop repair routine, `DiagnosticLog2.G` writes the "[WORKSHOP REPAIR]" summary, but only when `changedData` or `changedWarehouses` is set. The catch path also calls `G`, reporting the reason and the exception type and message. Elsewhere in the codebase the same logger is reached through `B`, `D` and `F`. These names say nothing about what they do, and nothing at the call sites suggests the letters differ in a way that matters. So I am moving every caller to one descriptive method, `WriteLine`. I am not keeping the lettered names as aliases, because that would leave two ways to do the same thing.

The message strings and their conditions stay exactly as they are, including the only-when-changed guard and the catch block. Only the method name changes. I still need to check `DiagnosticLog2` itself, to confirm that `WriteLine` exists and behaves the way `G` did for these lines, for example whether `G` added any prefix or routing. If the old letters really did differ, collapsing them could change the output. All the callers change together across the other files, so once the old names are gone the compiler will catch any I missed. A test should check that the repair line and the failure line still come out with the same text.